The order page (FunctionOrderPage) does not build. Several partial parts of the class each declare the same constructor and XAML compilation attribute. The order cards also build their detail content with a different factory from the rest of the page. The page should compile, list each order line as a card, and show that line's detail when the card expands.

FunctionOrderPage is split across several partial files. This part, like the others, carries [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor that calls InitializeComponent. Declaring the same constructor in more than one part is a duplicate member, so the class cannot compile. The page tree is also built in code rather than XAML, so InitializeComponent is probably not generated for it at all. I am dropping the attribute and constructor from every part instead of keeping one copy here. I still need to check where the constructor should live and confirm it builds the code tree.

CreateOrderItemView gives the expander a ContentTemplate of new DataTemplate(CreateOrderItemDetailView). I am pointing it at CreateIolDetailTemplate from the sibling part. That factory runs once per realized item, so each card gets its own labels instead of sharing them. Elsewhere the lines layout should use CreateOrderItemView directly as its item template. A test should construct the page, bind a few InboundOrderlinesList items, and check two things: each card's expanded detail is a distinct view, and detail content is not created before a card is expanded.